The customer-classification tree breaks while it is being built when a category's parent code has no matching node yet, or has no node at all. Categories should load in code order so parents come before children, and a category with no parent found should still appear instead of crashing.

FillDataSet_FLBH selects 分类编号 and 分类名称 from 基础信息_客户分类 with no ordering, so rows come back in whatever order the database chooses. When a node is placed, the code takes the prefix of its NodeData from arrEncodeRule for one level up and calls FindNodeByID from TreeView1.Nodes[0] to find the parent. If the parent row arrives later, or does not exist, theAnswer stays null. The following theAnswer.Nodes.Add then throws a null reference.

Sorting the query by 分类编号 puts shorter prefix codes ahead of their children, which probably covers the normal case. Orphaned codes can still appear, though, so I also fall back to theRoot when no parent is found. That keeps the node visible and avoids dropping it silently. I could have skipped such rows or buffered them for a second pass, but falling back is simpler and matches the tree's root-based layout. A test should pin down two things. First, out-of-order source rows still nest correctly. Second, a code whose prefix matches no existing category ends up under the root without an exception.